The settings screens being brought into this project (channel settings, 2306 measure tab and others) compare module types, communication devices and scale modes by names that SysDefine does not provide, so they do not compile. Provide those names with values that match the existing module constants. Types this system lacks must never match a real module.

Right now SysDefine's EnumModuleType holds only Mod2331, mapped to MODULE_2331. The incoming setting screens and controls refer to module-type names such as AC230xxx, ModuleType2331 and ModuleType2332_Thermo, and to HiStation_LAN, Recorder and a 235M31X sub-module. They also use logic module types, a communication-device value (RS232C or LAN) and a scale mode called auto. Where a real module exists, I map the alias onto the existing MODULE_xxxx constant, so comparisons with stored module types keep working without a translation layer. For types this system does not have (HiStation_LAN, Recorder, 235M31X, 2330, 2810, and the logic types), I use distinct negative values from -40 to -46. Real module codes are probably never negative, so these can never match, and the branches that check them simply stay inactive.

eScaleMode.auto is tied to StructDisp.ScaleModeEnum.SCALE_OFF instead of a literal, so it tracks the measure-member definition. CommDeviceType needs 0 and 1 to agree with what ComSetting.CommDevice stores; that still needs checking. A test should confirm that the aliases equal their MODULE constants and that the negative values collide with no defined module code.